Several tests run their body in fresh copies of the test assemblies, and each one repeats the same load-by-reflection-and-rethrow boilerplate. Some copies skip the rethrow step, so a failure reports a reflection wrapper instead of the real assertion. Every such test should behave the same way and report the real failure.

Right now DailyLevelOfTheOpenGroupAfterAnotherGroupIsTapped builds a CampaignTests.OwnCopies context from the test assembly's directory and loads PveTests' assembly into it. It then finds the non-public static OpenGroupsLevel and invokes it, catching TargetInvocationException and rethrowing the inner exception through ExceptionDispatchInfo. The same block is pasted into the Dungeon, Pvp, Rewards and Campaign tests. ReportMergeKeepsTheNewestTwenty and LongPressOnATapIconDoesNotTap skip the catch, so their failures surface wrapped. LongPressOnATapIconDoesNotTap also needs the method's return value.

I'll put one static Call(Type testClass, string method) on OwnCopies. It loads the fresh copy, invokes the method, returns the result as object and unwraps the inner exception. A bare throw follows the Capture call so the compiler accepts that every path ends. I'm putting it on OwnCopies rather than in a separate helper because all the callers already reach for that type. Here the test shrinks to one call, and the now-unused ExceptionServices import goes. Reflection stays, since it is probably still needed for other uses. A test should confirm that an assertion thrown inside a fresh-copy method surfaces as that assertion, not as TargetInvocationException.